In the console dialog, the helpers that build list entries use odd local variable names: "texta" in AddItem and "item1" in AddButtonItem. These read like typos and make the code harder to follow. Rename them to plain, consistent names and leave behaviour exactly as it is.

AddItem instantiates the prefab and fetches its Text component into a local named texta. It sets the text, stores the component in tempDictionary under the key, and parents the item to content. AddButtonItem instantiates itemPreFab into a local named item1. It records the ConsoleItem's input string in textDictionary, sets the action, and parents the item to ItemTransform. Neither name means anything. The trailing "a" and "1" suggest leftovers, and there is no second item or text in either method to tell apart. So I rename texta to text and item1 to item, which matches the GameObject local named item in AddItem.

One catch: AddButtonItem already has a parameter called text. That is why I use item there and leave the parameter alone, because renaming it would touch its callers. In AddItem, naming a local text clashes with nothing, since its parameters are key and textContent. The renames are local only, so no other code needs to change. It is worth confirming the project compiles and the dialog still fills both lists.